Tidy the PortalSelector source without changing behaviour. A few spots are inconsistent. OnDestroyedZDO copies singletons into locals that are only null-checked. The portal-selection method mixes space-indented lines into tab-indented code. Guid parsing in the notice readers declares its out variable separately. The code should read consistently so reviews stay focused on real changes.

In OnDestroyedZDO I pull Player.m_localPlayer and ZNet.instance into locals named player and zNet. As far as I can see, those locals are only used in the early-return guard, so I can test the statics directly in the same condition and drop the temporaries. The guard's meaning stays identical: it returns when there is no local player, no ZNet, or the manager isn't ZDOMan.instance. I'll still confirm that nothing later in the method refers to player or zNet before removing them.

The method that tells the player to name the portal before choosing a destination ends with lines indented with spaces. The rest of the file uses tabs. I'll re-indent the return, the closing braces and the PortalDialog.Open call to tabs.

In the peer-notice and snapshot readers, both Guid.TryParse calls get inline out declarations. This is a pure cleanup, so no new tests are needed. The existing behaviour for an unnamed origin and for destroyed-ZDO handling should simply keep passing.